Three popup alerts misbehave. In the middle confirm alert, the back key is bound to the wrong button. In the recharge activity alert, when no activity picture is configured, the picture-finished step never runs. In the special item alert, the back key runs the generic centre confirm handler instead of that alert's own close handler. All three should behave consistently whether closed by button or by back key.

In the middle alert setup, the two side buttons are wired through ButtonEvent to Prog_LeftConfirmMiddleAlert and Prog_RightConfirmMiddleAlert. The back-key registration with RALREVANInputMng.instance.Add, though, passes _btnLeftT0VriSuf, a button that belongs to a different alert, together with Prog_LeftConfirmMiddleAlert. It should pass _btnLeftMiddle.gameObject, the same left button this alert already uses. The special item alert has the mirror-image problem: it registers _btnSpecialItemKnowVriSuf, which is the right button, but with Prog_CenterConfirm. That handler probably runs the generic centre alert's callbacks, not cancerspecialItemClick. I'll point it at Prog_CancerpecialItemAlert so the back key does what that alert's own close does.

In the recharge activity branch, the texture load, which calls LoadCzActivePicFinish on completion, runs only inside a conditional that parses SparamVriSuf. When that condition fails, the callback is never invoked. Whatever layout or visibility work it does is then skipped, and the popup probably shows stale state. I'll add an else branch that calls LoadCzActivePicFinish(0), so the failed-load path runs, rather than adding special handling elsewhere.

A test should check three things. First, the back key on the middle alert triggers the left-middle action. Second, the back key on the special item alert invokes the special item callback and not the centre one. Third, the recharge alert without a picture parameter still reaches its finish handler.